Two test classes each carry their own private copy of a test-only billing channel that answers every purchase as paid, and each installs it its own way. The copies can drift apart. Every game test should share one way to switch billing to paid.

Right now GameFlowTests nests a PaidChannel whose Buy sends "CallBack_BillingResult" with the item id and "|1" to PGIAPManager.sharedInstance. The angel-gift test builds one inline and assigns it to payInfo, copying the current itemList. PurchaseTests keeps a second PaidChannel that takes the real PayBase in its constructor, plus its own static MakePaid. Both do the same thing, so the cleanest home is the GameTest base.

In the base I'll add a protected static helper that performs the swap, and make the channel a private nested class there. I could instead expose the channel type as protected and keep building it in each test. But callers only ever need "billing is paid from now on", so a helper says that more clearly. I'll keep the object-initializer form that copies itemList and drop the constructor variant. Then GameFlowTests calls the helper, and PurchaseTests loses both its channel and its MakePaid.

The helper replaces payInfo on a shared singleton, so I should check whether GameTest restores payInfo between tests. The angel-gift test should still see the congrats window and the gem and bomb changes. The PurchaseTests checks on the billing answers should still pass unchanged.